Two rendering bugs need fixing. First, drawing render-target areas crashes when an area has no effect attached. Second, drawing with the LightSpot blend effect uses the standard blend state, so light spots look like ordinary draws instead of lighting what is beneath them. Both should render correctly.

When render-target areas are drawn, I sort them with RenderTargetRectComparer and then call SetEffectFactor on each one before handing its Effect to RenderRenderTarget. Areas with no effect sort first, and SetEffectFactor assumes an effect exists. So the first effect-less area probably throws. I want to skip the factor call when Effect is null and still render the area, because RenderRenderTarget already takes the effect as a parameter and can receive null. Filtering those areas out of the list would be wrong, since they still have to be drawn.

The second bug is in the blend switch. The LightSpot case assigns standardBlend, which makes it identical to a plain draw. It should assign lightEffectBlend. A test should draw a grey texture with LightSpot over white and check that the result stays at 255, while a plain grey draw over white gives 128. It should also draw with an effect that carries an effectFactor, to cover the effect path.